The settings-extension sync service is hard to read and review. Several local names and one parameter are misspelled or say nothing about what they hold: procResut, ajaxRFriList, tu_arr, nowLblOjb, redisJsonPath2. A local is also named Configuration, like a JSON key. A few values are stored in a temporary only to be returned on the next line. I want these renamed to clear, correctly spelled names and the pointless temporaries dropped. What the service does, including its result messages, must stay exactly the same. This matters because this sync and merge code is delicate and people misread it.

The sync method takes an optional hook named procResut. It can replace the settings array before the rows are saved, and the misspelling repeats at every use. After the loop, the method collects the error results into ajaxRFriList. It subtracts that count from the total to get successCount, then builds an Info message with success and failure counts and the joined failure reasons, an Error message with just the reasons, or the message of the inner else branch. The name ajaxRFriList hides that it is simply the failed results. I plan to call it failedResults and the hook procResult. The message strings and the order of the Insert, log Insert and Commit calls stay untouched.

The merge routine is the harder one to read. It parses the target system's stored bytes into tu_arr, walks the configured paths, and replaces each section that already exists. If a path is missing, it falls back to two special cases. The OSharp.DbContexts.Default path rewrites opcNetDemoConfig.DataSourceValue from the connection string. The Redis case splits the Configuration value into host and port and writes them into opcNetServiceConfig.RedisConfigValue first, or RedisConfigValue at the root. tu_arr is not an array at all; it is the target's settings object, so targetSettings fits. nowLblOjb is a typo for nowLblObj. The local named Configuration shadows the JSON key it reads from and holds the host/port pair, so hostPort describes it. redisJsonPath2 is the root-level fallback path, so rootRedisJsonPath says why it exists.

I am keeping the change to renames and to removing return-only temporaries. The grouping helper assigns the GroupBy/Select/ToArray chain to groupDF and returns it on the next line. Returning the expression directly reads the same and drops an opaque name. I am deliberately not restructuring the merge logic. It mutates the shared obj across items, it splits on ':' without a guard, and only the first Redis match is replaced. Changing any of that would be a behaviour change and should be reviewed separately. Mixing it into a cleanup would make the cleanup unsafe to accept on sight.

procResut is a parameter, not a local. Positional callers are unaffected, but any caller passing it by name, as procResut:, will stop compiling. I need to search the project for named-argument uses and update them at the same time. The other renames are private to their method bodies. I am doing the same kind of tidy-up in sibling services: the permission query builder's knxArr and condivtionBuilder, the online report's bsl, tmp and Typerpt, and the module service's return-only temporaries. The whole set reads consistently.

For edge cases, the renamed identifiers must not collide with existing names in scope. failedResults and targetSettings need checking against other locals in their methods. Inside string interpolations, every occurrence has to be renamed, or the build catches it. A missed occurrence that still resolves to another name would not be caught, so I will read each interpolated message carefully.

A test should pin down the observable outputs rather than the names. For the sync, mixing successful and failed targets should yield the Info type with the same counts and joined reasons. All failures should yield Error with the same reason text, and an empty selection should yield the Info path. For the merge, a fixed input should come back as the same bytes: a target that already holds the path, one with only opcNetDemoConfig.DataSourceValue, and ones with nested or root Redis config. The grouping helper should still return null for a group with no DEFAULT_FLAG == 1 row and the first flagged row otherwise.